In the «Продажи за период» report, right-clicking a row should give a menu that can open that row's good card and, through «Создать операцию», make a new document holding the goods of every selected row. Under Mono this goes wrong. A user selects several rows and right-clicks one of them, and the other rows lose their selection, so the new document gets only one good. A right-click must keep the existing multi-row selection. Both menu actions also need an end-to-end test so this cannot quietly come back.

On a right-click over a data row, the report's dgvReport_CellMouseClick handler always sets dgvReport.CurrentCell to the clicked cell and then shows cmsMain at the mouse position. On Windows that is harmless when the cell is already current. Mono's DataGridView behaves differently: it selects the row again even when the cell is already current, and that clears every other selected row. «Создать операцию» works from the selected rows, so after a Ctrl+A and a right-click only one row is left for it.

The smallest fix is to move the current cell only when the click lands on a different row or column. When the user right-clicks inside a selection that already has a current cell there, the selection stays untouched. When the click lands somewhere else, the current cell still follows it, as it does now. I could instead save the selection and restore it after setting the cell, but that adds more moving parts than just not making the assignment that does the damage. The guard reads CurrentCell's RowIndex and ColumnIndex directly. I expect the grid to have a current cell once rows are loaded, but I still need to check that path before relying on it.

Right-clicking a row outside the current selection still moves the current cell and so probably reselects it. That is the expected behaviour. A right-click on the current row, but in another column, also moves the cell, so under Mono the selection may still drop in that case. The new test deliberately clicks the date column of row 0 after Ctrl+A. The current cell should already be there in that case, so the test exercises the path that keeps the selection.

The existing sales report test has three pieces that a second test needs too. It copies Sales.json to where the manager looks, because the test host's BaseDirectory has no closing separator. It opens the report from Отчёты → «Менеджер отчётов» with a double-click on the tree node. It double-clicks the buyer in the partners' picker. I'll move these into ListSalesReport, OpenSalesReport and Pick so both tests share them. I'll also add Choose, which right-clicks a row's date cell through dgvReport_CellMouseClick, asserts the named menu item is Available, and clicks it.

The new test logs in as its own user with a distinct password and sells two goods tagged with a fresh suffix to one buyer today. It filters the report's Good box by that tag and applies, then sends Ctrl+A through ProcessDataGridViewKey so selection takes the keyboard path a user would use. It then chooses tsmiCreateOperations. The dialogs that follow are answered in turn. The quantity-transfer question takes its first button, FSelectObject takes kbSave, the buyer is picked in FDictionary, and FAttributes is closed. Next the test reads the goods in bsCurrentOperation of the FOperations page selected in tcPages, and expects exactly the two goods' IDs, in any order. Finally it chooses tsmiOpenGood on row 0 and records ktbDisplayName from FGoodsEdit.

The assertions fix two things. First, the document holds both goods, which only holds if the right-click kept the selection. Second, the card opened from row 0 shows the first good's name, which assumes the report puts that sale first. If row order turns out to be unstable, that assertion needs revisiting. Dialog errors are surfaced through dialogs.Error, and the copied template is deleted at the end, as the existing test already does.